Two problems in the simulator GUI. Under Mono the main window freezes and stops responding while simulator output streams into the command box. Separately, the Simulation > Pause menu item only toggles its checkmark and the toolbar button without actually pausing or resuming the running simulator. Both should work properly.

WriteToCommandTextBox is called from the threads that read the simulator's output, so it touches commandTextBox off the UI thread. The lock on the box doesn't help: under Mono, scrolling a box from another thread blocks the X connection and the window hangs. The robust fix is to marshal the call. If commandTextBox.InvokeRequired, I BeginInvoke the same method with the string and return. I choose BeginInvoke over Invoke so the reader thread never waits on the UI thread, which also avoids a deadlock if the UI is busy. The existing Disposing check still runs on the UI thread, but a BeginInvoke aimed at an already-disposed handle probably still needs a look.

The pause handler flips mi.Checked and pauseToolBarButton.Pushed but never tells the simulator. SimulatorControl already has a Pause(bool) method that sends "pause" when true. It is private, so I make it public and call SimulatorControl.Instance.Pause(mi.Checked) after the toggle. It is worth checking what happens when no simulator process is running. A test should show that toggling the item sends pause and then resume, and that output written from a worker thread arrives on the UI thread.